The code-verification call never releases its HTTP client or the response it gets back. Every attempt leaves a client and its connection behind until the garbage collector gets to them. Both should be released as soon as the call finishes, whether it succeeds or fails.

VerfiryAsync creates a new System.Net.Http.HttpClient and posts cmd, account and code to api.php under SharedLibrary.SelectedHostUrl. It keeps the HttpResponseMessage from PostAsync. Neither object is ever disposed, so each verification attempt leaves a live client and an undisposed response behind. The account-request method in another file has the same pattern and is getting the same fix, so the two stay consistent. The cheapest fix is a using declaration on each local. The client then disposes when the method scope ends and the response when the try block ends, including when the existing try catches an exception. I'm not switching to a shared static HttpClient here. That would be a broader change to the client's lifetime that the request method would also need.

The using is on the local inside an async void method, so disposal runs only after every awaited step has finished, not at the first await. The response is disposed after its body has been read, which is fine as long as nothing keeps the content past the method. That still needs a quick check. A test could assert that repeated verification calls don't leave clients or responses open, though that is hard to observe directly.